Life dialogs can show a title but nothing on a separate line above it. Some dialogs, such as item or outfit details, need a small header above the title. Callers should be able to set that header text and get it placed correctly before the title.

The dialog object today exposes Title as a TextMeshProUGUI. It has nothing for a line above the title, so callers have no place to put a header. I will add a lazily created HeaderLabel property that is backed by a private field. On first access it calls AddNode("Header", false) and attaches a TextMeshProUGUI. Then it moves the new node to the Title's current sibling index, which pushes the title down one slot so the header sits directly above it. Creating it lazily means dialogs that never use a header get no extra empty node and their layout is unchanged.

There is an edge case. Image lookups such as the one in the cloth-image helper compute positions from Title's sibling index plus ImagesAfterTitle. Inserting the header shifts Title's index, but that lookup reads it fresh, so it should still work. A test should check three things: that repeated access returns the same instance, that the header ends up immediately before Title, and that the SetHeader extension sets its text.